The five attributes that name a class (HowTo, PreScreen, ChallengeElement, HighScoreList, Lister) each repeat the same Type field and constructor. Because they share no base, every caller of UIHelper's panel lookup has to pass a lambda that pulls out the named type. That is noise at each call site, and any new attribute of this kind has to copy the boilerplate again. The attributes should share their common shape, and the panel lookup should read the named type directly, with no extractor argument.

Right now panelsFor<T> is constrained only to Attribute, so it cannot reach a Type field on T. It takes a Func<T, Type> instead, and each of its four callers passes a => a.Type. The method gets the attribute from the challenge's class, inheriting it. If there is one, it asks the lambda for the named type; if not, it falls back to the challenge's own type. It then matches a ChallengePanels entry by the type's Name or FullName. The lambdas are identical everywhere because the attributes are structurally identical but nominally unrelated.

I'll put an abstract NamedTypeAttribute in the attributes file. It holds the readonly Type field, takes the type in a protected constructor, and carries the AttributeUsage(AttributeTargets.Class) marking. Each concrete attribute then shrinks to a constructor that calls base. AttributeUsage is inherited by default, so dropping it from the subclasses keeps them class-only, and since AllowMultiple stays false, GetCustomAttribute still returns at most one. Then panelsFor<T> can be constrained to NamedTypeAttribute, read attribute.Type directly, and lose the Func parameter. An interface would let a lambda-free generic work too, but attributes already inherit from Attribute, so a shared base class is the natural fit. It also removes the duplicated field.

The behaviour shouldn't change. Lookup is still by typeof(T), not by the base, so a class with several of these attributes still gets the right one for each panel. The fallback to the challenge's own type and the ArgumentException on a missing entry both stay. Lister uses of .Type elsewhere probably still compile unchanged, though I should check them. A test should confirm that an attributed challenge resolves to the named type's panels and an unattributed one resolves to its own.